When filtering potential customers with the "from start until" creation-date mode, the results are unreliable: some customers created on or before the chosen date are missing, or later ones slip in. It should return every customer created up to the end of the chosen day, matching the range filter.

Right now the "from start until" branch (از_شروع_تا) casts TimeCreatePotentialCustomer with convert(varchar(10), …, 101) and compares that text to GeneralDAL.ShartDate(DateCreateTo). Style 101 produces mm/dd/yyyy, so if ShartDate yields a string literal, which it probably does, the `<=` is a string comparison that orders month first and year last. That breaks across year boundaries: a December date from an earlier year sorts after a January date from a later one. The equality case just above it works because equality does not depend on ordering, but the upper-bound case does.

The range case (بازه_ای_بین) already takes its upper bound from ShartDateTaByLastTimeOfDate, per its comment, so rows later on the last day still count. I'll do the same here: compare the raw datetime column against ShartDateTaByLastTimeOfDate(DateCreateTo). That gives a real datetime comparison and keeps the whole final day. Avoiding a conversion on the column probably also lets an index be used. I still need to check how close to midnight that helper's "last time" is, given SQL Server datetime precision. Tests should cover three things. A customer created late on DateCreateTo must be included. One created the next day must be excluded. One created in an earlier year but a later month-of-year must be included.